In `RegisterIndex`, the local variable holding the enemy found in `EnemyList` is named `enemyRefleshed`, which is misspelled and says nothing about what it holds. It should get a clear name so the method is easier to read and maintain. Behaviour must stay the same.

`RegisterIndex` walks `EnemyList` looking for the first entry whose `Name` matches the passed enemy's name and keeps it in `enemyRefleshed`. It then adds that entry to `EnemyIndexList` only if it is absent and `isUseInspectSkill` is true. Separately, it adds the entry to `EnemyIndexLookList` if absent. The name reads like a misspelling of "refreshed", and nothing is being refreshed. What the variable holds is the enemy as it appears in the master list, so `listedEnemy` describes it. I am not choosing something like `foundEnemy`, because the variable can stay null when no name matches.

This is a pure rename of a local, so nothing outside the method needs to change. I am leaving the logic alone. That includes the non-short-circuit `&` in the condition and the fact that a null entry can be added when there is no match. Those are separate concerns from the rename. Any existing tests should pass unchanged. A useful check is that registering a known enemy, with and without `isUseInspectSkill`, fills the two lists exactly as before.